The sample game's robot bomber no longer builds against the engine's current naming. It relies on its own idle state set, a physics mode called PHYS_Flying and a VallaDor.Physics import, none of which line up with the shared EName state names and EPhysics modes the rest of the sample now uses. It should compile again and keep its behaviour: it hovers, and after a timeout it returns to idle and plays its cue.

Today the bomber sets Physics to PHYS_Flying in InitDefaultValues and drives its state through RobotBomberStates.Idle, both at startup and in the hover tick. In the tick, when it is not idle, it counts m_fTimeToIdle down. When the timer reaches zero it goes back to idle and plays "Salto01". The sibling files are moving to EName.NAME_* state names and PHYS_* physics modes, and the saw actor swaps PHYS_Flying for PHYS_Moving. So the bomber's names probably no longer resolve, and the VallaDor.Physics using is likely stale as well. I could keep a bomber-local state set, but a separate set could drift from the names that controllers and other code pass to IsInState. Using EName.NAME_IDLE keeps every comparison on the same identifiers.

The only behavioural risk is the physics mode. I still need to confirm that PHYS_Moving does not apply gravity, so the bomber keeps hovering with m_fAirDampingFactor at 0 and m_fAccelRate at 600, which I leave as they are. BomberAIController and anything else that refers to RobotBomberStates still needs a look. A test should check three things: the bomber starts in NAME_IDLE, it returns to NAME_IDLE and plays the cue once after the timer expires, and it does not sink while hovering.